If saving a screenshot fails, for example because the folder cannot be created or the file cannot be written, the game refuses every later screenshot until restart. A single failed write should not disable the feature. The next capture request should work normally whether the previous write succeeded or not. Separately, the image-loading path that falls back to a default file should pass along the same information as the other load paths, including the native-size choice.

Today the screenshot request clears isCanShot so a second capture cannot start while one is in flight. IEScreenShot sets it back to true only on the line after File.WriteAllBytes. If Directory.CreateDirectory or the write throws, that line never runs and isCanShot stays false for the rest of the session. The comment above the flag even admits this. I'll wrap the directory check and the write in try/finally and reset the flag in the finally. I'm not catching the exception: the failure still propagates out of the coroutine, so the callback is still skipped on error, which is how it behaves now. The only difference is that a later capture can run. The comment should then say the flag resets whether or not the write succeeded. A test should force the write to fail, for instance with an unwritable shotPath, and check that the next capture request starts a new coroutine.

In the load path that builds a VarStore from strPath, defFileName, the delegate and fileName, OnLoadReturn probably reads entries by position. Other callers likely store an object before the delegate and nativeSize after fileName. This call leaves those two out, so the indexes shift. I'll add a null object and nativeSize in the same slots. OnLoadReturn's reads still need a look to confirm the order, and nativeSize should reach the fallback load.